Shared pages such as the new tab strip use custom controls by name: `LHLabel`, `LHImage`, `LHSlider` and `LHSeperateLine`. None of these exist in the shared project yet, so that code does not compile. We need the shared definitions of these controls so the pages build and the platform renderers have something to read.

The label should carry an asset font name and a single-line switch. The image should support a URL, a resource or a file source, plus rounded or circular clipping. The slider should report its value when the finger lifts. The separator is a thin line in the cell separator colour.

The file currently ends the `BelroTor` namespace after its existing classes. Nothing in it defines the custom label, image, slider or separator controls. Other code already depends on them. `LHTabView` builds `LHLabel` instances with `IsSingleLine` and calls `LHImage.FetchImageFromFile` for its arrow icons. It also lays an `LHSeperateLine` along its bottom edge. Those references are the reason the build breaks. The fix is to declare these types in the shared namespace with the members the callers and the renderers expect.

I keep most members as plain properties or fields. Font name, single-line, corner radius, round flag, border colour and the slider settings are all set once when a control is built and read by the renderer. They do not need change notification. The image is different. Its URL, resource and file sources can be swapped after creation, so I make those three bindable properties; a renderer can then react through property-changed events. `LoadFromUrlAction` and `ProgressSet` are delegates that the renderer fills in so shared code can call into the native view, while `onKeyUpAction` is one the renderer calls to report the slider value. I only describe them and leave the wiring to the renderers, which still need a look on each platform.

For bundled images, `FetchImageFromFile` forwards to `LHAbstractLogic.LHFetchImageFIle.FetchImageFromFile`. I still need to confirm that type and method exist with that exact spelling. The path rule is Android takes the bare name and every other platform gets an "Images/" prefix. I test `Device.RuntimePlatform` against `Device.Android` rather than against `Device.WinPhone`. Elsewhere that constant is being replaced with the literal "WinPhone", probably because it is no longer usable. The separator's constructor sets a 0.5 height and `BelroTorConstants.CellSeperatorLineColor`, and I need to check that constant exists. An empty `FontNameStr` must mean the system font, and the docs say so. The image clips to a rounded rectangle when `HasRound` is set, or to a circle when `CornerRadius` is above zero. How the two combine is up to the renderer, so I note it in the summary rather than enforce it here.

A test should check a few things. `FetchImageNameFromFile` should return the bare name on Android and the prefixed name elsewhere. A fresh `LHSeperateLine` should have height 0.5 and the separator colour. Each of the three image source properties should round-trip through `SetValue` and `GetValue`. Building an `LHTabView` with a few titles should succeed and produce single-line labels.